A computed column for items (Program › Ustawienia › Kolumny, table "Towar", Dodaj, "Kolumna obliczeniowa") does not handle a division typed inside brackets, such as ( Ilość towaru na stanie / Zamówione u odbiorcy ). The same quotient without brackets works: an item with nothing ordered shows 0 instead of failing on division by zero. The bracketed form should behave exactly like the unbracketed one. The expression window should accept it, and Kartoteka towarów should show 3 for an item with 9 on stock and 3 ordered, and 0 for an item with nothing ordered.

The expression window turns what the user builds into SQL through a loop that calls NullifyDivision repeatedly and sets `modified` whenever a call returns true. If nothing was modified, the secured expression is returned as it is. Otherwise it is wrapped in "ISNULL(" … ", 0)", so a division that meets a zero divisor ends up as 0 and not as an error or an empty value. NullifyDivision walks the text with a small state machine. When it reaches a closing ')' that takes the bracket count below zero, it treats that as the end of the divisor and hands startInx..endInx to ReplaceSection.

The fault is in that end index. It is set to `i`, the position of the ')' itself, so the bracket that closes the user's group is pulled into the section being replaced. For an unbracketed quotient the divisor simply runs to the end of the text and this branch never fires, which is why only the bracketed form breaks. Including the bracket probably leaves the rewritten SQL with its brackets mismatched, so the expression is refused or the column fails to compute. The section has to stop one character earlier, at `i - 1`, so that the divisor ends where the bracketed content ends and the user's ')' stays outside the replacement.

There is a second part. Once the bracketed case rewrites the text, the loop can stop with `modified` still false. That is likely because the call that did the rewrite does not report true, but I still need to check that. In that case the early return would hand back the rewritten expression without the ISNULL wrapper, and an item with nothing ordered would show NULL rather than 0. I could change what NullifyDivision returns, but its return value also drives the loop, and changing it risks an endless loop or a missed second division. So I keep that contract as it is. I only let the early return happen when the expression is still equal to SqlUtils.SecureString of txtExpression.Text, meaning nothing was actually rewritten. Any change to the text then leads to the ISNULL wrapping, whichever path caused it.

Edge cases to keep in mind: an expression with no '/' at all must still come back untouched, and the new comparison keeps that. Nested brackets and more than one division inside one group still deserve a look. The fix only moves the end of the section and does not change how the bracket count is tracked.

The test should drive the real dialogs. It adds the column through btnAddDC_Click, picks rbExpression, and builds "(", "Ilość towaru na stanie", "/", "Zamówione u odbiorcy", ")" with the buttons rather than typed text. It should assert that the column gets saved, reporting any messages if it is not. Then it opens frmArticles and checks for 3 on the tea row (9 on stock, 3 ordered) and 0 on the coffee row with nothing ordered. Finally it deletes the column so other tests see a clean set.